The invitation button's UpdateUI matches property-change notifications against hard-coded strings ("STATE", "CACHED_EVENTS"). If GameInfo ever renames a property key, the comparison silently stops matching and the button no longer refreshes. Matching should be tied to GameInfo's own names, consistently with other listeners.

Today InvitationScript.UpdateUI switches on args.PropertyName against the literals "STATE" and "CACHED_EVENTS". The state case reads ItemInfo.State and updates the button, and the cached-events case deliberately does nothing. Nothing ties these literals to the names GameInfo actually raises, so a typo or rename compiles fine and quietly breaks the refresh. GameScript has the same literal cases, SelectionManager has a literal "CACHED_EVENTS" case, and the stats and profile listeners do the same thing with PlayerStatsInfo and SoldaRoProfile names.

My plan is to switch on GameInfo.GAME_STATE and GameInfo.CACHED_EVENTS, which are probably const strings on GameInfo. A switch case needs compile-time constants, so static readonly fields would not compile here. GameInfo's own raise sites probably need to use the same constants, and that still needs a look. I'll make the matching edits in the other listeners too. A test should raise each notification from GameInfo and check that the invitation reacts to the state change and stays quiet on cached events.